The screen tests fake a user's click on a grid cell in two places, and the two fakes differ. Typing into a cell clicks near its top-left corner and sends only mouse-down and mouse-up. Clicking a check box clicks the cell's centre and also sends the click event. A test that types into a cell is therefore not clicked the way a real user clicks, and any fix to the simulated click has to be made twice. I want one faithful simulation of a user's click on a cell, shared by both helpers, so the grids are exercised the same way everywhere.

The tests drive the forms' DataGridViews by invoking the protected mouse handlers through reflection. The Type helper finds the column by its HeaderText, takes the cell's display rectangle, and builds a left-button MouseEventArgs at rctCell.X + 2, rctCell.Y + 2. It then invokes only OnMouseDown and OnMouseUp, after which it calls BeginEdit, sets the editing control's text and marks the cell dirty. ClickBox does the same lookup but aims at the centre of the rectangle, using integer division of width and height by 2. It invokes OnMouseDown, OnMouseClick and OnMouseUp, and then ends the edit and pumps messages.

The problem is that these are two different "user clicks". A real click on a cell raises down, click and up, and the corner offset in Type is arbitrary. Code behind a form that reacts to MouseClick, or to where in the cell the click lands, would see something in Type that no user could produce. The copy is also a maintenance trap: the reflection loop, the column lookup and the rectangle arithmetic live in two places and have already drifted apart.

I plan to pull the click into one private shared function that takes the grid, the row and the column header. It performs the centred down/click/up sequence and returns the column index. Type still needs that index for its later steps, so returning it saves a second lookup by header. I take ClickBox's version as the shared one rather than Type's. It is the fuller event sequence, and the centre is where a check box sits, so the same click serves both kinds of cell. The alternative, keeping the corner click for text cells and passing in a point or a flag, would only preserve the inconsistency I'm trying to remove. ClickBox then becomes the shared click followed by EndEdit on the grid and Application.DoEvents. Type becomes the shared click followed by its existing edit steps, unchanged.

Type's behaviour does change, and I need to think that through. It now raises OnMouseClick and clicks at the centre of a text cell, not near its corner. For a text box cell I expect the centre to behave like the corner. It probably just makes the cell current, and BeginEdit follows anyway. If Type were ever pointed at a check box column, the centred click would probably toggle the box before the text is set. Type is meant for typed text, though, so that misuse should show up rather than be masked. The Single lookup still throws if no header or more than one header matches, which is the right failure for a mistyped column name in a test.

ClickBox now calls Cells(frmForm, sGrid) twice, once for the click and once for EndEdit. That should return the same grid both times, so it is only a small redundancy, and a local variable is an option if I prefer. Nothing outside these helpers needs to change, as long as callers keep passing header text and row indices as before.

To check the change, I'll run the existing screen tests that use Type and ClickBox. Typed values must still land in the right cells, and check boxes must still toggle and commit. A test worth having would type into a cell and confirm the grid's current cell is that row and column after the click. That pins down that the centred click selects the intended cell.